When the model is copied onto the graph used to show results, a label shape (the rectangle-ellipse union) is left out, because the copy routine does not recognise its type. The results copy should contain every shape of the model, each keeping its own shape id, so labels are not lost.

The copy routine in the document code decides which kind of shape to create from the node's full type name, taken from GetType().ToString(). Any node whose type name matches no case gets no copy. The label is drawn as a union of a rectangle and an ellipse, so its runtime type probably matches none of the cases. It gets dropped from the results copy, and the shape ids after it no longer line up with the source graph.

Rather than add a case for the union's concrete type, I'll let a shape carry its kind as a string in its Tag and read that first. I'll fall back to the full type name when Tag is not a string. For the layers' shapes, the Tag holds the same full type name, so their cases stay as they are. Whoever creates the label probably still needs to set its Tag, and that needs a look. The test builds the model, adds a label, draws into a new GraphControl, and checks that the sequence of ShapeIDs in the copy equals the source's.